When a status effect shows more than one arc sprite, only the first arc flickers and the rest sit still at their resting spot. Every arc should animate. Some tests that look up spawned effect roots and bullet rounds by their given names also miss copies once more than one exists. Those tests need to count every copy so they stay reliable.

Status builds one quad per sprite under the effect root, and every quad gets the same name, "Arc". Tick finds the arcs by a name starting with Arc. Godot won't let two siblings share a name, so it probably renames each later duplicate to an internal name that no longer starts with Arc. Tick then skips those, and they stay at Position (0, 0.9, 0). I'll give each arc its own name by adding the sprite name after the prefix. The Arc prefix stays, so Tick's lookup still works without changing its matching. I could make Tick match on something other than name, but a unique name is the smallest fix.

The same renaming breaks tests that filter by name. Play.Roots only takes nodes named "AshEffect", so it should also accept Godot's "@Node3D@" renames. The tracer test picks rounds named "Bullet9mm", so later rounds vanish from it. I'll select every MeshInstance3D that isn't "Ann" instead, which probably assumes nothing else sits under the render node. For a regression test, the stun check should run a few frames and then assert that no mesh under the stun root is still at (0, 0.9, 0).